Cloning a ListViewItem that has not been added to any ListView throws, because reading its colour or background image assumes the item is attached to a list. A detached row should clone cleanly and carry over its colour and its sub-items.

The BackColor, ForeColor and BackgroundImage getters all start by checking this.listView.FullRowSelect. An existing comment even warns that they read listView without a null check, so they only work when the item is attached. When an item has never been placed in a list, listView is null and any read of these properties throws. That probably includes Clone, which likely copies the colour across. The getters already have a sensible fallback: when not in full-row-select mode they read the first sub-item's values. A detached row has no full-row setting to follow, so that fallback is the right answer there too.

The simplest fix is to guard each of the three getters with a listView null check before testing FullRowSelect. I will also reword the comment to say that an item in no list view takes its colour from its first sub-item. I still need to check whether the setters, or other members that Clone touches, dereference listView the same way. A test should build a detached item with two sub-items and a yellow BackColor, clone it, and assert that the copy is yellow and has two sub-items.